The file-restore dialog has to do the same tree work as the file-backup source preview: jump to a typed path, expand a folder and its parents, format modification times, and gather the ticked folders for a restore or a retry. The only implementations of these steps are private instance methods on FilesBackupSourcePreviewVM, so the restore view model cannot reach them as it is written. Restore should use the same routines, with the same case-insensitive matching and partial-selection rules, so that both dialogs behave alike and no second copy drifts out of step.

In the restore view model I call FindRootNode, FindChildNode, ExpandParent, DateTimeOffsetToDateTime and GetAllBackUpDir without a qualifier. These calls sit in the path-navigation handler, the folder click handler, the lazy child loading that fills LastMoidifiedDate, the restore start, and the retry branch that rebuilds the folder list from the items ticked in the tree. The only definitions I rely on are private instance methods on FilesBackupSourcePreviewVM, so this class cannot reach them. I do not want a second copy of each helper here.

Most of these helpers use no instance state. FindChildNode walks parent.Children, skips placeholders and compares names case-insensitively. ExpandParent climbs the Parent chain. GetAllBackUpDir works on the list it is given. DateTimeOffsetToDateTime turns a long into a string and returns an empty string for zero or for a value AddSeconds rejects. Only FindRootNode reads a member, FilePreviewRootItems. I make all five internal static on FilesBackupSourcePreviewVM and give FindRootNode the root collection as a parameter. Sharing one implementation means a later fix to the partial-selection rule in GetAllBackUpDir reaches both dialogs. I could copy the methods into the restore class or hold a reference to a preview VM instance, but both are worse. The copies would drift apart, and an instance would bring along the preview's state and its dialog handling for no reason. Internal keeps the helpers inside the assembly.

The root-collection parameter matters. Each caller has to pass its own FilePreviewRootItems. If restore searched the preview's roots, path navigation would select nodes in a tree the restore dialog is not showing. Inside FilesBackupSourcePreviewVM, its own path-navigation code now passes FilePreviewRootItems explicitly. The restore navigation code keeps its current behaviour: if the first segment matches no root, it returns. If a later segment has no match, the walk breaks, the ancestors stay expanded and nothing is selected. GetAllBackUpDir is still fed only items that are IsCustom and have a FullPath. If the list it returns is empty, the restore start stops.

Other code has to follow. The other file that builds the custom folder items with DateTimeOffsetToDateTime now qualifies the call with FilesBackupSourcePreviewVM. It is probably a partial of one of these view models, and I still need to check which class owns it. I also need to search the project for any other unqualified use of these five names. Moving them to static changes nothing for subclasses, since as private methods they could never be overridden.

Tests can target the static helpers directly, now that they need no view model. FindRootNode should match a drive name regardless of case and return null when there is no match. FindChildNode should skip dummy children and find Users when given USERS. GetAllBackUpDir should follow the documented case: with C:\Data partly ticked, C:\Data\A checked and C:\Data\B unchecked, only C:\Data\A comes back. DateTimeOffsetToDateTime should give an empty string for zero and for an out-of-range value. Finally, restore start and retry should build the same folder list for the same ticks in the tree.